The daily task manager keeps its state in private fields with vague names: StringTemp, FloatTemp and FreeFloatTemp. One string field serves both as the PlayerPrefs key for a task's completion state and as scratch space for the "(done/total)" progress text. The two floats actually hold the overall distance travelled and the free-mode distance in meters. This makes the task logic hard to read and easy to misuse. I want these values to have names that say what they hold. The displayed progress, task completion and claiming must behave exactly as they do now.

Today the class has three private scratch fields. StringTemp is used in several places. TaskSelectClaim, the loop that loads every taskComplete entry, and SaveTaskData each build a key from "taskComplete" plus a task number into it. TaskProgress also writes the formatted "(complete/total)" string into it before returning it. FloatTemp and FreeFloatTemp are loaded in CheckForDistanceTravelled from the "distanceTravelled" and "FreemodeTotalDistance" prefs. Each is divided by PlayManager.instance.MeterDivision and compared with the 500 and 1000 goals. The same two fields are read again when the progress texts for tasks 1 and 6 are built.

The problem is readability, not behaviour. With "Temp" names, a reader has to trace every write to learn that FloatTemp is a distance that lives across method calls, and is not a throwaway. Having StringTemp serve as both a key and a display string makes it look as if the two uses share state. I want the names to state their meaning. So StringTemp becomes TaskKey, FloatTemp becomes DistanceTravelled, and FreeFloatTemp becomes FreeModeDistance.

In TaskProgress, renaming is not enough. Writing the result into a field only so it can be returned on the next line adds nothing, and it would put display text into a field now named as a key. I'll return the concatenated string directly. That drops the side effect on the field, so I need to check that nothing in the class reads StringTemp right after calling TaskProgress and expects the progress text there. Every key use I know of assigns the field before reading it, but the whole file still needs a search.

The code suggests two other options. I could turn TaskKey into a local in each method, because every use assigns it before reading it. I could also drop the distance fields completely. The distances do have to stay fields, because the progress display reads them after CheckForDistanceTravelled has set them. TaskKey could become a local, but I'll keep it as a field with a clear name so the change stays a pure rename and cannot affect anything else in the class. The fields are private and their declarations carry no serialization attribute. So renaming them probably loses no inspector data, and code outside this class cannot reference them. I still need to search the rest of the file for every use of the old names so none is left behind.

Edge cases all concern behaviour staying the same. Progress for task 1 still rounds the distance with ToString("f0") before int.Parse, so 499.6 still shows as 500. A count above the total is still clamped to the total in TaskProgress. The zero check on taskComplete[1] and taskComplete[6] still prevents a claimed task, stored as 2, from being set back to 1. TaskSelectClaim still pays out only when the stored state is exactly 1, and moves it to 2 first. A missing key still reads as 0 during loading.

A test should check that TaskProgress returns "(complete/total)" and clamps overflow, for example 1200 against 1000 giving "(1000/1000)". It should also check that the distance tasks become complete only at or above 500 and 1000 meters after the MeterDivision scaling. Claiming should move the "taskComplete" key for the selected task from 1 to 2 and leave any other state unchanged. Loading should fill taskComplete from the matching keys, with missing ones read as 0.